The tax invoice preview form, both the sales invoice and the sales return invoice, builds its page by calling MyPrinter.OriginalInvoice. This form should stop depending on that shared printer helper. It should still show the same thing: the right-to-left page with the title, a table of line descriptions and their values, the amount text for the tax portal below it, and a smaller font when A5 paper is selected. The goal is to make the form easier to maintain on its own while the output still covers what users see today.

Right now both SalesInvoice (the method that ends by setting webBrowser1.DocumentText) and SalesReturnInvoice pass a title, amount, LineDescriptions, ReSettingLineValues and paperSizeA5 to MyPrinter.OriginalInvoice. The only difference between the two calls is the title string. The form depends on the shared helper only for this one page. Other forms are being cut loose from shared printing helpers in the same way. The insurance form gets its own BimehHtml, and the salary slip gets a small dedicated class. So I keep the same shape here.

I'll add a private static OriginalInvoice to this form with the same parameter list. The two call sites then only lose the MyPrinter prefix and keep every argument as it is. It writes a right-to-left Tahoma body at 11px for A5 and 14px otherwise, the title as a centred h3, and a full-width bordered table with one row per description and its value. After the table comes the amount in a paragraph. I go with a plain StringBuilder and skip any templating, because the insurance helper is built the same way and the page is small. I haven't checked that this matches MyPrinter's old layout exactly, so the real pages still need a look.

There's one edge case. The loop runs over descriptions.Count and indexes into values, so a values list shorter than descriptions would throw. The salary slip guards both counts, and I should check whether the two lists built here always match. Text goes into the HTML unescaped, the same as the neighbouring helpers. A test should check that both titles appear and that A5 switches the font size. It should also check that every description sits in the same row as its value and that the amount comes after the table.